The product image prompt builder calls the shared plain-text normalizer with a named argument for keeping line breaks in the product description. That name does not match what the normalizer is meant to accept. Other callers across the codebase use several different names for the same option, so they do not agree with each other either. I want every caller to use one consistent name for this option, so the project builds cleanly. Multi-line product descriptions must still keep their line breaks when they go into image prompts and into the purpose-marker checks.

Every place in this builder that reads the product description runs it through InputSecurity.NormalizePlainText with a 1200-character cap and a named flag, allowMultiline: true. This covers the main prompt path, the menu-tile and upscale prompts, and the predicates that decide between menu background, slide, best card and cutout. Product name and category go through the same normalizer with 120 and 80 characters and no flag. So the description is the only field here where line breaks are meant to survive.

The trouble is the vocabulary, not the logic. Callers of the same method spell the line-break option in many ways: allowMultiline here, and multiline, allowNewlines, allowNewLines, preserveMultiline and allowTabs elsewhere. The team-room SMS code even passes required. A single method signature cannot accept all of those names, so most of these calls are probably failing to bind. The normalizer's real parameter is probably meant to be allowLineBreaks, and every call site should say that. I still need to check the current signature to confirm this before I rely on it.

I could add aliases or overloads on InputSecurity that take each old spelling. That would compile, but it would keep six names for one concept, and the next caller would add a seventh. I could also pass the boolean by position. But a bare true after a length argument is unreadable, and it would silently bind to the wrong thing if the normalizer ever gains another optional bool. Renaming every caller to the one named argument is the least surprising fix, and it keeps the meaning visible at each call site.

Beyond this file, the same rename has to happen wherever NormalizePlainText is called: the reward reason, the auto-reply body check, kiosk heartbeat fields, mobile owner device records, payment terminal identities, product order memos and option summaries, and the team-room SMS store and room names. Most of those are simple renames where the old name already meant line breaks. Two cases need care. The kiosk callers passed allowTabs: false, so I need to check that allowLineBreaks: false gives the same tab handling those fields had. The SMS callers passed required: true, which did not obviously mean line breaks, so I should confirm that allowing line breaks in a store or room name is acceptable for the SMS text. The auto-reply check compares the normalized body to the original, so the flag's behaviour there directly decides which bodies count as valid.

Inside this builder, the predicates must normalize the description exactly as the main prompt path does. Marker phrases such as "Purpose: menu background image" or "Purpose: best menu card image" are matched with Contains against the normalized text. If any one call site normalized differently, a description could select a layout in one place and not another. Keeping all six call sites identical, with the same cap and the same flag, avoids that split. The slide check still treats any canvas wider than 1.3 times its height as a slide, and the early return for menu-tile and product-upscale purposes stays as it is.

A test should pin down four things. First, the project compiles with every caller on the single parameter name. Second, a multi-line description keeps its line breaks in the generated menu-tile and upscale prompt text. Third, a marker phrase placed on its own line of a multi-line description is still detected by the background and best-card predicates. Fourth, for the auto-reply settings, a body containing a newline still passes Validate, while fields normalized with line breaks disallowed come back on a single line.